ProviderDatabase can only be built from the name of an entry in the application's connectionStrings configuration. Tests of the login need a fresh database file in a temporary folder for each test. They should still use the configured provider, but with a connection string put together at runtime. Today that is impossible without editing the config file. Please make a database from connection settings supplied directly possible, while the by-name behaviour stays as it is.

Right now the only constructor takes connectionStringName and looks it up in ConfigurationManager.ConnectionStrings. If the entry is missing it throws a ConfigurationErrorsException naming the entry. Otherwise it takes the factory from settings.ProviderName via DbProviderFactories.GetFactory and stores settings.ConnectionString. The lookup and the setup are fused, so a caller holding its own ConnectionStringSettings, such as the login test fixture that points Data Source at a per-test temp folder, has no entry point.

I'll split it. A public constructor takes a ConnectionStringSettings and does the factory and connection-string setup. The name-based constructor chains to it through a static helper that does the config lookup and the null check. A static helper is needed because the lookup has to happen before the this(...) call. The exception type and message stay the same. I could add a constructor taking provider name and connection string as raw strings, but ConnectionStringSettings is the type the config already yields and the test can build one easily. A test should pin down that a missing name still throws ConfigurationErrorsException, and that a database made from given settings opens the per-test file. The example program's by-name use should keep working.